The Xamarin.Android activity in the LaChimie namespace produces a stream of compiler warnings and reads awkwardly because of small leftovers. There is a catch block that declares an exception variable it never uses. Several locals are set to zero and then overwritten at once. One value is assigned twice in a row with the same expression. Some translation lines in the Italian country-name mapping contain self-assignments like "str = str = ...". I want these cleaned up so the build is quieter and the code is easier to read, with no change in behaviour.

The file has several spots where the code does more than it needs to, and none of them change results. The catch around the code that hides GridAffiche1 and shows GridAffiche2 declares Exception exception but the block is empty. That gives an unused-variable warning. In the spinner handler, int i starts at 0 and then gets text.IndexOf('('). The string-parsing routine does the same with str.IndexOf('°'). In the drawing code, short Px starts at 0 and then gets Convert.ToInt16(P / 2) twice. In the Italian country-name translation, two statements read "str = str = str.Replace(...)", once for Finlande and once for Autruche. That is a harmless chained self-assignment, but it looks like a typo.

My approach is purely mechanical. I drop the variable name from the catch clause and keep the empty catch. Whether swallowing every exception there is wise is a separate question, and I don't want to mix behaviour changes into a cleanup. I fold each zero-then-assign pair into one initialising declaration. I keep a single Px assignment. I reduce the doubled assignments to plain "str = str.Replace(...)". Adding a "using" alias or pragma to silence the warnings would hide the noise rather than fix it.

Edge cases to check: i is still compared against -1 after IndexOf, so the header spinner entry with no '(' still gets skipped. The '°' branch still tests i != -1. Px keeps the same value, so the LayoutParameters size is unchanged. The explanatory comments about "Hydrogen (1 e⁻)" and the 1920 px screen still hold word for word, so they stay. Removing the name from the catch is only safe if nothing in that block uses it, and the block is empty.

A test is hardly needed. The outputs are identical and the translation results for Finlande and Autruche come out the same. If anything, a quick check would pin down a few things: the electron-count substring for an entry like "Hydrogen (1 e⁻)", the Italian replacements for those two words, and a clean build without the unused-variable warning.